Two screens show the wrong thing right after launch. When the game starts on a new day, the daily sign-in panel does not open in the hub. The rank screen also opens without the player's current combat power and team level, because those values only refresh on a later update. Both should be right the moment the screen appears, and tests should hold them there.

The sign-in problem comes from boot order. The Start scene loads Home at the end of the first frame, before the server time is known, so the daily screen judges the day without it. The rank problem comes from its combat group. It sets the head portrait on enable, but it only updates power and level when a refresh event arrives, and that event may have been raised while the panel was inactive. The fixes live elsewhere: GameStart waits for the server-time request to finish or fail before loading Home, and CombatGroup calls its refresh handler on enable. In this file I pin down both behaviours through the same Boot/Click/TextAt harness the other meta tests use, rather than reaching into the managers.

For the sign-in test I store DailyLastDate as yesterday, in the "yyyy-MM-dd HH:mm:ss" form the sign-in code probably parses. After Boot I assert that the panel's Reward node exists, which works whether the time request answers or fails. For the rank test I set Warriorlv to 5, which is level 6, boot, and open Rank with no other action. The Power text must equal CombatPowerManager.GetCombatPower(), and TeamLevel must read "6". Both tests end by checking that EngineLoop.Exceptions is empty.